The security tests for encryption, passwords and the options window do not run reliably under Mono. They lean on Mono's file dialogs, which can hang when a test closes them early. They press buttons Mono ignores, and they read registry keys Mono keeps from earlier test profiles. An answer queued for a save question that never comes also gets used by a later test's dialog. I want these tests to pass one after another under Mono without hanging and without affecting each other, while still checking the same behaviour. The export check can go.

Today these tests arrange answers for modal windows with `Answer`, then drive `frmMain` and `frmOptions`. Three things fail under Mono. `AddDocument` goes through `ctiAddDocument_Click` and answers the save dialog with `Choose`, which types a path into `fileNameComboBox` and clicks `openSaveButton`. The options test exports the settings file through `dlgSaveImportSettingsFile` in the same way. Mono's file dialog does work on a thread of its own, and closing it too early can hang. So I take the file dialogs out of this file completely. `AddDocument` builds a `DocumentTreeNode`, writes an empty file at its `FullFilepath`, adds it under the root, opens it and types the text. The export half of the options test is dropped, and the test is renamed to cover only the reset, so `Choose` is no longer needed.

The second problem is `PerformClick`. It probably does nothing on Mono when the button is not showing, for example the OK buttons of the font and colour dialogs and the font buttons of `frmOptions`. For those I call `OnClick`, or the handlers `btnFontSelect_Click`, `btnFontColor_Click` and `btnClearData_Click`, through `TestApp.Call`. For `btnOK` I keep `PerformClick`, but I wrap it in `PressOk`. If OK refuses to close the form, `DialogResult` is still None, and `PressOk` then sets Cancel so the modal loop ends instead of waiting forever. The password-change test uses this. It first presses OK with a wrong old password. Then it fixes the old password, gives a mismatching confirmation and goes through `PressOk`. The expected messages stay the options window, then `_BADPASSWORD`, then `_BADPASSWORDMATCH`.

The third problem is leaking answerers. The old `Close` disposed the timer and then called `TestApp.Close`, which probably queues its own answer for the save question. When nothing is unsaved, no question comes, and that answer is left for the next test's first dialog. My `Close` queues the answer through `Answer`, closes, pumps events and then disposes `answering`, so nothing outlives the test. It takes a `DialogResult`, which lets the journal test close with No through it.

Some smaller Mono quirks need handling too. `UserSettings` fixes its folders the first time it is used, and Mono may trigger that while compiling a test method. A static constructor that touches `TestApp.Profile` makes sure `TestApp` sets the test profile first. For the startup registry key I use `CreateSubKey` instead of `OpenSubKey`, because Mono keeps keys from earlier tests' deleted profiles in memory and the key may need creating again. In the encryption test I open the root before opening the node again. Otherwise selecting the node that is already open probably does not reload it, and the password prompt would never be shown.

For the reset test, the expected list now begins with "frmOptions", as it does in the password test. After checking the tree and the settings file, I close and restart to confirm that the empty tree survives a restart.

Other test files have the same issues and are being changed in the same direction: per-test data folders, delays before answering file dialogs, and a `Close` that only answers when there are unsaved changes. What these tests should pin down is unchanged: encrypted text is hidden until the right password is given, a bad old password and a mismatching confirmation are both refused, options changes take effect, and reset empties the tree.